The QA debug panel has daily-goal handlers: draw a random goal, finish a goal, reset goals, reset daily goals, and opening the daily goals window. Nothing tests them. I want a test that exercises these handlers against a realistic daily-goals setup, so regressions in the QA tooling get caught.

The daily-goals test class already builds the full scene a goal test needs in its Scene(level) helper. That helper resets the host and statics, zeroes DateTimeCheat.Days, and sets up machines, the engine, credits and goal prefabs. Goals() reads the manager's private currentGoals. Both are private statics, so the debug tools tests can't reach them. Copying that setup into the debug test class would duplicate a lot and drift over time. Widening both helpers to internal lets the new test reuse them. Ids() can stay private because the new test builds its own id string.

Reusing Scene() has a cost. It probably creates its own SlotsEngine, so the panel setup in the debug tests has to skip creating a second engine and PlayerScore when one already exists. The test should show several things. The random-draw handler changes the set of drawn ids and opens the window. Finish leaves exactly one completed goal. Reset clears completion. ResetDailyGoals restores nine goals.